The progress-update code in the AVR and PIC card forms does the same job under different local names: `updateWrite`/`updateRead` in one, `isWriteInProgress`/`isReadInProgress` in the other. Neither name describes what the flag does. It only decides whether the write or read progress controls are shown. The PIC form's browse-file handlers also call the cast form interface `localInterface`, which says nothing about what it holds. I'd like these names made consistent across the card forms and accurate to their role, with no change in behaviour, so the two forms are easier to read and compare side by side.

When the ProgressOperation flag is set, both card forms compute two booleans from `m_cachedProgressData.Operation`. The write flag is true for WriteCard or LockCard. The read flag is true only for ReadCard. Each flag drives the Visible state of three labels and the Enabled state of one progress bar. When a flag is false, that bar's Value is set to 0. The logic is the same in both forms. Only the names differ, and both sets are a little off.

In the PIC form, `isWriteInProgress` reads as a statement about device state, but it is also true during a lock. A lock is not a write; it just shares the write tab's controls, as the AVR comment says. In the AVR form, `updateWrite` suggests the flag decides whether the controls get updated at all. In fact they are updated every time, and the flag only supplies the value. What the flag actually means is "show the write progress controls". So I'll use `showWriteProgress` and `showReadProgress` in both forms. A reader comparing the two files then sees one concept under one name.

I considered matching one form to the other instead. Neither existing name is accurate, though, so copying one would spread the inaccuracy. I also considered pulling the shared block into a helper, since the two forms duplicate it closely. But the controls are per-form fields, and that would be a structural change well beyond a naming cleanup. I'm keeping this to renames only: the same conditions, the same assignments, the same resets. The existing comments about resetting the bars still read correctly with the new names.

In the PIC form's four browse handlers (Write/Read × Flash/ExtEE), `localInterface` is just `m_formInterface` cast to `PICCardsFormInterface`. The "local" prefix only restates that it is a local variable. I'll call it `formInterface`, which says what it is and lines up with the field it comes from. Each handler still passes the matching stored path into `SafeShowFileDialog`, and it still writes the result back only when the returned path is not null. That preserves the "null leaves the stored path unchanged" behaviour. The open/save boolean (true for writes, false for reads) and the title and filter resources stay as they are.

The main risk with renames in C# is shadowing. If either form class already has a field or property named `formInterface`, `showWriteProgress` or `showReadProgress`, the new local would silently hide it within that method. Before settling on the names I'll check both classes and their base for existing members. I'll also look at whether any other card forms or handlers in the project use the old names or `localInterface`. They probably deserve the same treatment for consistency, but that still needs a look rather than an assumption.

Since nothing functional changes, the build plus the existing behaviour is the main check. A test worth having, if one doesn't exist, would pin the visibility rules down so a later edit can't drift. For WriteCard and for LockCard, the write labels are visible, the write bar is enabled, and the read bar is at 0. For ReadCard, the reverse holds. For any other operation, both sets of labels are hidden, both bars are disabled, and both bar values are reset to 0. For the browse handlers, a cancelled dialog returning null must leave the stored path untouched.